The project model's members for the active module, the per-module saved views and the catalogue kind an enterprise project was opened with have been consolidated under new names. In particular, the catalogue kind lived behind two different properties, CatalogKind and OpenKind. Callers still use the old names, so the solution no longer builds. Saving, check-in and the read-only checks must keep working exactly as before.

In this file, the save path and the enterprise check-in path both read the model's active module before calling ModuleLicense.SetActiveModule. Before SaveTablesToProject overwrites the model, the code captures model.Project and model.CatalogKind into fields. EnterpriseCheckin then writes them back before calling CheckinProjectById. Meanwhile, the read-only checks in EnterpriseProjectService compare model.OpenKind against ProjectFile.CatalogKind.ReadOnly. With two properties for one idea, the value check-in restores could drift from the value the read-only check reads. Folding both into ProjectCatalogKind fixes that. I keep the existing capture-and-restore approach rather than reworking SaveTablesToProject to leave those fields alone, because the comment documents the overwrite and changing it is out of scope.

The other places that restore module state, in EnterpriseProjectService, DemonstrationForm and ProjectSourceHelper, have to move to ModuleKind and the ViewKind properties too. The mapping is not in module order: Weibull uses ViewKind8, Reliability_Growth uses ViewKind9 and Reliability_Allocation uses ViewKind7. I must copy that pairing exactly. Any remaining references in files I haven't touched still need a look. A test should save and check in a project, then confirm that the active module, each module's view and the catalogue kind round-trip. It should also confirm that a project opened read-only is still reported as not editable after check-in.